The hangar scene's set of tracked UI objects is missing the captains panel. Tooling that inspects or drives the hangar through this registry therefore cannot reach that panel. It should be registered alongside the other hangar panels so it can be found and used.

The code keeps a dictionary keyed by scene name ("hangar", "debugPanel", plus a battle or arena entry). Each key maps to a string array naming the GameObjects to expose for that scene. Some entries carry a path, and some carry a colon followed by the component names to pull off the object, such as "Main Camera: Camera, SwitchableCameraManager". The hangar entry lists the camera, hangarProtectionButtons, HangarView2, HangarUiController with its controllers, HangarNavigationPanel and HangarWeaponPanel. Nothing references the captains panel, so it is never looked up.

The fix is to append "CaptainsPanel" to the hangar array, in the same bare-name style as HangarNavigationPanel and HangarWeaponPanel. I don't name a specific component because whole-object access is probably enough here. I need to check that the object's name in the hangar scene matches exactly. I also need to check how a missing object is handled, since the panel may load late or be inactive. A test should confirm that the hangar entry resolves CaptainsPanel and that the existing entries still resolve.